The shared helper that splits text on spaces is being extended so that different callers can ask for different splitting behaviour. The material description parser must keep splitting the way it depends on, so that results such as "A106 B" and "CL.300 RF" → "300" stay correct.

The parser calls SplitSpace() with no argument in four places. The first is the fallback that re-splits mATL_DESC on spaces when aa.Length - 1 < 2. The second splits each aa[i] into bb, where only a token of exactly two words is read as spec and grade. The last two cut B31 down to its first word once InStr(" ") != 0, which is how "CL.300 RF" leaves "300". The helper is now getting a parameter, so every call site has to state which behaviour it wants. I pass 1 at all four sites rather than leaving them on whatever the default becomes. I still need to check in the helper what 1 selects.

Being explicit matters most where the parser counts words. The exact-two-words check on bb is sensitive to how runs of spaces and empty entries are handled. So are the fallback length test on aa and taking D32[0] as the first word. Other callers of SplitSpace elsewhere probably need the same review.

Tests should pin these cases down:
- "A106 B" still yields a spec and a grade.
- A token with doubled or trailing spaces is either still recognised as two words or deliberately rejected.
- "CL.300 RF" still reduces to "300".
- A description with too few segments falls back to space splitting and gives the same pieces as before.